The entity/settings view task in the GUI manager reports failures through bare integers assigned to `_Error`: 10 for a user cancel, and 4010, 4030, 4040, 4060 and 4100 for its own failure cases. The notification view model that turns these codes into messages matches on the same raw numbers, so nothing ties a thrown code to the message it should show. A typo or a renumbering would silently produce the wrong message or none at all. Each error this view can report should be referenced by a descriptive name that the other tasks and the notification code share. Every code's numeric meaning must stay exactly as it is today.

Right now the view's Start and background-worker paths set `_Error` to literal numbers. A cancelled token gives 10. If the task data or source is null, the code is 4010. A memory-map mismatch between `_Entity._Host.ConfigInfo.MemoryMap` and the source's config gives 4030. A null entity or host gives 4040, missing settings give 4060, and an unhandled exception seen in `bw_RunWorkerCompleted` gives 4100. Some of these paths log, and the memory-map check does not. The cause of the trouble is that the notification switch, the event-log view and the save-settings task all repeat these numbers independently. Nothing but convention keeps them consistent.

The same conversion is going through the other tasks. `SaveSettingsTasks` now compares against a named no-error value instead of -1, and the notification switch is keyed on named values. So this file should use the same shared `TaskError` names rather than a private set of constants. A local class here would recreate the drift I want to remove. I'll use descriptive names that group this view's codes: `USER_CANCELED` plus the `SETTINGSVIEW_*` family for source/data not supported, memory-map mismatch, entity-or-host null, settings not available, and the general error. Their values must match the old literals, because any code still comparing against numbers has to keep working. I should probably grep for leftover literals like 4010 or 4100 elsewhere, including any notification cases for them that are not yet converted.

Behaviour should not change. `_Result` stays `Complete` on each path, the log messages stay the same, and `OnUpdate(TaskUpdateType.Result)` still fires on cancel. A test should pin each named member to its former integer. It should also drive the cancel, null-source, memory-map-mismatch and worker-exception paths and assert the resulting `_Error` and `_Result`. Finally it should check that the notification code maps each of these codes to the message it showed before.